Saving a DTO to a file that already exists fails, because SaveToXML refuses to overwrite the target. Re-saving to the same path should simply replace the old file. This matters because routine saves over an earlier export currently throw instead of updating it.

Right now SaveToXML serializes with ToXML, writes the text to a file from Path.GetTempFileName, then calls File.Move from the temp path to the target. It finishes with File.Delete on the temp path. File.Move throws when the destination exists, so a second save to the same path fails. The doc comment even states this as if it were intended. The temp-then-move shape exists so the target never holds half-written XML, and I want to keep that. So I will delete the target right before the move rather than write to it directly. File.Delete does not throw when the file is missing, so first-time saves still work. There is a short window between the delete and the move where no file exists. Accepting that is probably fine here, but it is worth knowing.

The same pattern repeats across many DTO and entity classes. Each SaveToXML and its comment needs the same edit, or behaviour will differ by type. The comment here has to stop claiming that Move throws. Tests should pin down two cases: saving twice to one path succeeds and leaves the second content, and saving to a fresh path still creates the file.